The GraphicControls library still uses the old product name in its namespaces: everything lives under GraphicControls.Controls.I3DVR_Specific. The product-specific controls should live under a PELBETRO_Specific namespace instead. Every form and control, including the active-user password form, must keep compiling and behaving as before. Only its namespace and references change.

ActiveUserPasswordForm is declared in GraphicControls.Controls.I3DVR_Specific.Login_Form. It imports the Parent and Globalization_Interface namespaces from the same I3DVR_Specific tree. In InitializeComponent it builds its ResourceManager from a fully qualified typeof(...) on itself. All four references carry the old segment, so I rename the namespace declaration, the two using directives and the qualified type name to PELBETRO_Specific. A using alias or a shim namespace would leave the old name in place, and the goal is to drop it. The typeof matters most. The manifest resource name for the form's .resx probably follows the type's namespace, so it has to move in step or resources fail to load at runtime, not at compile time.

The rename has to be done across the library at once. That covers the other login form, IPUser, Display, the E_Map and storage controls, and NewSiteForm. It also covers string literals such as the ChannelTreeNode and GroupTreeNode format names used in drag-and-drop, which the compiler will not catch. After that, I grep for any remaining I3DVR_Specific text, including .resx and designer files. A useful test opens this form and checks that its resources load, and drags a channel node onto a Display.